Two of the game's acceptance tests leave user-facing paths unchecked. In the global rank list, nothing checks that the weekly reward preview opens, shows the right coin rewards for each top rank, and closes again. On the Login screen, nothing checks that the score share dialog's help button opens the good-score how-to-play page, or that both dialogs can then be dismissed. These are buttons players press. A broken wiring or a wrong reward value would go unnoticed. Extend Job 39 and Job 38 so that these paths are exercised and their visible results are asserted.

Job39_UploadedScoreRanksInGlobalList already opens the global rank list from the Map. It checks "My Rank: 2", the name and score cells of the three rows and the second row's rank cell, and then it ends. Job38_RankShareLinksUploadedImage logs in, goes to the Map and opens the rank button. It never touches the ScoreButton on the Login screen, so the share dialog's help route is not exercised at all.

For Job 39, the reward preview is reached from the same screen the test already has open, so I can continue the existing test rather than write a new one and repeat the upload setup. I click "PreviewRewardsButton" and wait a frame. Then I read "Rank1/Reward_0" through "Rank3/Reward_0" and expect "x1000", "x800", "x600". These are meant to reflect RankRewardCoins by rank, and I should confirm those values against the config data before relying on them. Closing goes through "PreViewRewardPanel/CloseButton". To prove the panel really went away, I assert that "Rank1/Reward_0" can no longer be found, not just that the click succeeded. I update the summary comment to mention the preview.

For Job 38, the score share dialog belongs on the Login screen, before LogIn(host) moves on. So the new steps go right after Game.Login(1). I click "ScoreButton", then "HelpButton", and assert that DialogController.instance.current is a HowToPlayDialog whose dialogType is DialogType.HowToPlayGoodScoreDialog. Checking the dialog type matters, because another help page with the same class would otherwise pass. Two dialogs are stacked at that point, help over score share, so I press Escape twice with a wait between. Then I assert that current is null, so the later login flow starts from a clean state. I need to check that Escape pops one dialog at a time. If it doesn't, the second press could hit something else. I also rewrite the summary comment to describe the new opening step.

Both tests end with Game.NoExceptions(), so any error raised by the panel or dialog code would still fail them. The waits matter: the panels probably animate in and out, and checking too early could find stale objects. Related coverage goes elsewhere, such as activity rule panels and month navigation, and the activity rule panels follow the same pattern of click, wait, assert visible text, then close.